The Polylines to Polygons tool does not handle an output feature class placed inside a feature dataset of a geodatabase. When the user picks such an output location, the result should be created in that feature dataset, not somewhere else or not at all.

Right now the tool reads outputFeatureClassParameter.Location and passes it as WorkspacePath, along with DatasetName as the name. When the chosen output sits inside a feature dataset, Location is probably the feature dataset's path rather than the geodatabase itself. The downstream creation code then treats it as a workspace and fails, or it loses the feature dataset entirely. The parameter already separates the pieces: Workspace is the geodatabase and FeatureDatasetName is the containing dataset. So I use Workspace for the path and hand FeatureDatasetName through on the options object, rather than trying to split the Location string myself in this tool.

The options type needs a FeatureDatasetName property. The code that creates the feature class also has to honor it, so that part still needs changes and a look. FeatureDatasetName is probably null or empty for outputs at the root of a geodatabase or in a folder, and that case must keep working. A test should pin down both cases: output into a feature dataset lands there, and a root-level output is unchanged.